The property panel code still imports namespaces it no longer uses, including several MelveRel.AppFrame.FormControl namespaces and GARVELIO.MelveRel.Property.DataUpdate. These stale imports tie the property views to the old form-control layer and will break the build once those namespaces go. They need to be cleaned out.

This file opens with imports of MelveRel.AppFrame.FormControl, its Commom and Properties sub-namespaces, and GARVELIO.MelveRel.Property.DataUpdate. As far as I can tell, nothing in the file still relies on them. The value-change path probably now runs through the PropertyValueTrigger namespace, which stays imported and is where the new PropertyRefreshService lives. The group view models are getting a base class in the Property project itself. So these imports only keep a dependency on the form-control layer alive. I am removing them here, and the same kind of dead imports across the other property files, rather than keeping shims or re-exporting the old types.

The risk is that a using can bring extension methods or a Resources class into scope without the type name appearing anywhere. If so, the build fails on a method or resource lookup rather than on a type name, and I would need to check where that member now lives. The check is that the solution compiles with the old namespaces unreferenced and that the property panel behaves exactly as before. Nothing should change at runtime.